The Mac native utilities class no longer fits the shared core and client contracts. It takes a concrete file change dispatcher, raises its own change event types, and exposes file-size formatting and folder watching under names the shared code no longer uses. The Mac build therefore drifts from the other platforms and cannot be driven through the common contracts. I want the Mac implementation brought in line with the shared file-system event model and the current interface method names, and the class opened up so more of it can live in other files. FSEvents behaviour should stay as it is now.

Right now `MacNativeUtilities` keeps a `FileChangeDispatcher` field, passed in through its constructor. It sets up an `FSEventStream` in `WatchFolder`, stopping any existing stream first. In the event handler it turns each FSEvent into a `FileChangeEvent` with a `FileChangeType` and a `Path`, and passes it to `Dispatch`. Created items map to Added, removed items to Removed, and extended-attribute changes to AttributesChanged. Renamed items map to Added or Removed depending on whether `System.IO.File.Exists` finds the path. `FormatFileSize` hands off to `SizeFormatter.FormatBytes`.

The shared side now works in terms of an event-processor abstraction and a common `FileSystemEvent` carrying `EventType` and `FilePath`. The interface members have also been renamed. So this class has to depend on `IFileSystemEventProcessor`, not the concrete dispatcher. That also lets the processor be swapped or faked. The class has to call `FileSystemEvent` on it. `FormatFileSize` and `WatchFolder` become `FormatByteCount` and `InitializeBrainFileMonitor`, and byte formatting goes through `BrainUtils.FormatByteSize` so every platform formats sizes the same way. I'm marking the class `partial` so further platform pieces can sit in separate files without growing this one.

I could keep the old event type and add a translation layer to the new one. That would leave two event vocabularies in the Mac code for no benefit, so I'm emitting the shared event directly. Mapping is mostly one-to-one: Added becomes Created and Removed becomes Deleted. The shared enum probably has nothing for attribute-only changes, so `ItemXattrMod` maps to Modified. That is the nearest meaning, and consumers should treat it as a content change.

The branch order and the rename handling stay as they are. FSEvents can set several flags on one event, and the if/else chain still picks the first match in the same order: created, removed, xattr, renamed. A path renamed away still reports Deleted because the file no longer exists. A path renamed in reports Created. The `File.Exists` check only looks for files, so a renamed directory will report Deleted even if it exists. That matches the current behaviour, and I'm not changing it here. The stream restart in the renamed watch method is also unchanged. The `Decode` call just above the formatter I leave alone.

Other code needs updating along with this. The Mac composition root that builds this class has to pass an `IFileSystemEventProcessor`. Any Mac-specific caller of the old method names needs checking. The two interfaces presumably already declare the new names, and that is worth confirming. A test should pass in a fake processor and feed synthetic events. For each flag, it should check the emitted `EventType` and `FilePath`. For renames, it should check both the existing-file and missing-file outcomes. It should also check that `FormatByteCount` returns the same result as `BrainUtils.FormatByteSize`.